Several methods assign a value to a local variable only to return it on the next line. Examples are the RelayMode getter and ToString on the output relay type. This adds noise and trips analyzer warnings about redundant locals. Tidy these spots so each returns its expression directly, with no change in behavior.

The RelayMode getter parses m_ORConfiguration["RelayMode"] with a case-insensitive Enum.Parse into a local, relayMode, then returns it. ToString builds "outputrelay_" plus OutputRelayId into a local, str, then returns that. Neither local is used for anything else or gives a debugging benefit, so I fold each into a direct return. The same pattern shows up in the CAN bus ToString, the login parser and the PTZ pool checkouts, and I'm cleaning those the same way so the codebase stays consistent.

Semantics must not move. The parse keeps its ignoreCase argument set to true, so a mixed-case value still parses just as before. The string the override returns, which the comment notes also serves as the component and timer name, is unchanged. The comments above each return stay as they are. No new tests are needed. Existing coverage of relay-mode parsing and of the "outputrelay_" name format is enough, and a quick check that a mixed-case RelayMode still parses would confirm nothing shifted.